Several test methods in the map-scene tests carry prefixes such as J28_, J29_, J30_, J31_ and J32_ before their descriptive names. The prefix's meaning is unclear, it adds noise to test output, and it ties the names to an ordering that the descriptive part already makes unnecessary. I want these tests named by behaviour alone, for example MapEntryPlaysTheOpeningOrClearCutSceneAndUnlocksAchievements. Their attributes, parameters and bodies should stay exactly as they are, so test runs and filters refer to what each test checks.

Right now the map tests in Game.Tests have method names like J28_MapEntryPlaysTheOpeningOrClearCutSceneAndUnlocksAchievements and J31_SubmitSetsTheRunAndTheCutSceneThatLoadsTheMenu. Everything after the underscore already says what the test checks. The numeric J-prefix is unclear and does nothing for readability. It also makes runner output and name-based filters depend on a numbering scheme rather than on behaviour. These are xUnit Fact and Theory methods, and xUnit finds them by attribute, not by name, so dropping the prefix does not change discovery or how the InlineData cases bind to the parameters.

The fix is to rename each method to its descriptive tail and leave the attributes, parameter lists and bodies alone. I could rename the prefix to something else or add a DisplayName to the attributes, but that keeps an extra layer of naming when the method name can carry the meaning directly. A pure rename also keeps the change easy to review. The renames have to leave the parameters untouched: J28 takes opSeen, cleared, last, state and loads, J31 takes destroyMode, and J32 takes tutorial, read and branchTo. All of these must still match their InlineData rows.

The same J-prefix probably appears on tests in other files, and those need the same treatment so the suite reads consistently. I also need to search the project for any CI filter, script or doc that names these tests by their old prefixed names and update it. The stripped names could collide with an existing method in the same class, so I should check that. No new tests are needed. The check is that the suite builds and the same number of cases are discovered and still pass under the new names.